The POU image page (the image shown in a POU's properties) and the image property it edits have no tests. We need tests that open the page on a real POU that the host creates in a project. Without them, regressions in how the image is shown or edited go unnoticed.

In IECTextEditorTests, CreatePouInProject already builds what the new image tests need. It gets the POU object factory through ComponentManager, creates a POU with a given ST declaration at application level, and wraps it in a TestPouDeclarationEditor host. That host gives access to the project handle, the object guid, GetObjectToModify and Save. The method is private, so the new test class can't use it. Copying it would duplicate the factory guids and the project setup, and the two copies would drift apart.

So I'll make it internal. The new test class is in the same IECTextEditor.Tests namespace and probably the same assembly, so it can call IECTextEditorTests.CreatePouInProject directly. Its behaviour doesn't change. The new tests should check these things: a POU without an image shows the "none" label, not the picture box. After an image is added, saved and the page reloaded, the picture shows, scaled to 32. The page opens through its factory. Opening views also asks the engine's ResourceManager for icons, so the test engine needs a working resource manager instead of one that throws.